The name of the local in PackageItem's locked-pack branch reads like the pack's full star requirement. The value is actually the shortfall, meaning the stars still missing, and it is what goes to PackageLockPopup. The name should say so, so readers stop confusing it with pack.needStarCount. Behaviour should not change.

When a pack has needStarCount above zero and its record is locked, and the player's TotalStarCount is below that requirement, the code subtracts the earned total from pack.needStarCount. It stores the result in a local also called needStarCount and passes it to Scene.ShowPopup("PackageLockPopup", ..., OnCloseLockPopup). The comment above it already explains that the popup gets the shortfall, e.g. 8 for 30 needed with 22 earned. The local shares its name with the field it is derived from, so it reads as the full requirement. I'll rename it to missingStarCount. The arithmetic and the popup call stay exactly as they are, and there's no need to move the subtraction into the popup.

This is part of a wider readability pass that also includes clearer local names and dropping the needless @record escapes elsewhere. The popup probably treats the parameter as the missing amount, which is worth a quick check. A test should pin down that with 30 needed and 22 earned the popup receives 8. The case where the player has exactly enough stars never reaches this branch.